Each camera tick leaves the previous face image and the live-view and face pictures undisposed, so memory keeps growing. Enrolled pictures are named only to the second, so quick captures can clash on a name and the tests have to stall to avoid it. I want old frames released and names precise enough that waiting is unnecessary.

Today the test harness's Click spins with Thread.Sleep until no file named after the current second exists under Data. That guards against two captures taking the same picture name, but it stalls any click made in the same second as a saved picture. Live drives one camera frame by invoking the private timer_Tick through reflection, and nothing else can advance the camera. The form now names pictures with milliseconds (yyyyddMMHHmmssfff), so I can drop the wait loop and the System.Threading using. A clash would now need two captures in the same millisecond, which is probably not possible given the quality computation in each capture.

To test disposal, a test must run a second tick after Live. So I move the reflective timer_Tick call into a public Frame method and have Live call it, instead of repeating the reflection in tests. The test should keep the first tick's visage_frame and the two picture-box images, call Frame, and then check that the face's underlying Mat is disposed. It should also check that reading Width on the old view and face bitmaps throws ArgumentException.